Some names and a comment in the restore wizard read oddly and mislead whoever works on it next. One caption label is called as if it were a second user field. A comment uses the Turkish "parola" in English prose. A loop variable implies it always holds a day folder, though it can also be the root directory. Tidy these so the code says what it does, with no change in behaviour.

In the layout for the advanced group, the two caption labels are named user2label and passwordlabel. The "2" suggests a second user field, but there is only one Firebird user-name caption. The casing also differs from the camelCase used elsewhere. Renaming them userLabel and passwordLabel, and passing the new names to Row, keeps the widths of 283 and 280 and the captions exactly as they are. In the step-0 branch, the comment about not carrying a password over between backups says "parola", a leftover from the Turkish UI text. I make it English like the rest of the comments. The user-facing Turkish captions stay untouched.

In the scan that collects local backups, the outer loop goes over root followed by Backup.Batches(root), yet the variable is called day. The first item is the root itself, and I shouldn't assume what Batches returns beyond directories. "directory" is the honest name. Every rename is local to its block, so nothing else in the file or the project needs updating, and the behaviour is unchanged. No new test is needed. The existing restore-listing behaviour, rows made from files that pass Restore.IsBackup, should simply still hold after a build.